Two tests of the left notice panel set up the same scene step by step. Each pushes a "在吗" message through UpdateNewMessage, waits for the notice item, repaints, waits for the item's content rectangle, and moves the mouse onto the item's text. The copies can drift apart, and any change to how the scene is reached has to be made in both places. I want that setup written once and shared by both tests. The click test and the tooltip test must keep checking exactly what they check today.

Today `LeftNoticeEntryTakesAClickOnItsTextAndBelowIt` and the tooltip test further down each build the same state by hand. Each one does the following in order:
- calls `form.UpdateNewMessage("NewMessage", Push("在吗"))`
- waits up to 5 for `notice.Items.Count == 1`
- casts the first item to `MessageNoticeItem`
- calls `notice.Refresh()` and waits up to 3 for a non-empty `ContentRect`
- computes a point 5 pixels into the rect, centred vertically
- raises `MouseMove` there

After that the two tests diverge. One raises `MouseDown` at the same point and checks `textsleectitem`. The other refreshes again and waits for `QingChuRect`.

I'll pull the shared steps into a private static helper in the test class. It takes the form and the notice and returns the item. Both tests need the item and the text point afterwards, so the helper returns the point through an `out Point` parameter. That keeps the call sites to one line, and `item` and `text` stay local names as they are now. I considered returning a tuple, but an out parameter reads naturally with C#'s inline `out Point text` declaration.

The notice lookup stays in each test. The tooltip test also fetches `toolTip1` from the same `leftnotice` field and `tooltip_window` from that tooltip before the setup, so keeping the lookup at the call site is simpler than having the helper dig out the notice too. The helper should do exactly what the inline code does, in the same order and with the same timeouts and the same raised `MouseMove`. The tests then behave identically.

The tooltip test's second `notice.Refresh()` and its wait on `QingChuRect` stay after the helper call, because they are specific to that test. Nothing outside the test class changes. No new assertions are needed. The test to rely on is the existing pair passing unchanged, with the same item captured in `textsleectitem` and the tooltip behaving as before.